The testing menu's arena buttons ("Ranking Arena Win +1", "Challenge Score", "Challenge Daily Win Count") need to actually change the player's records. Pressing them should add a win to the ranking arena season, set the challenge season's tier score, and set today's challenge win count so the challenge module reports it. QA depends on these buttons to set up arena states without playing matches.

Other tests in this suite use a Connected harness with a UserState and ServerDataModule, then register TestingModule dynamically and call its button handlers. I need the three arena handlers, IncreaseRankingArenaWin, SetChallengeScore and SetChallengeDailyWinCount, to reach the server side and come back as updated records. The ranking win should land on the "rankingPVP" entry in SeasonRecord, the score on the challenge's ChallengeSeasonRecord entry, and the daily win count should show up through ChallengeModule.GetWinCount. The test user probably needs a way to seed season and challenge records (AddSeasonRecord, AddChallengeRecord), and the harness has to accept the ChallengeModule alongside the data module. Whether the existing fake server already handles these requests still needs a look.

The test should pin all three effects in one flow. A record of "rankingPVP" seeded with win 3 should read 4 after one increment, and a challenge score of 40 should replace the seeded 0. I pump until the challenge win count reaches 3, because that update may arrive separately from the record updates. Then I assert the win and tier score together. The point is that increment means plus one on the existing value, while score and daily count are straight sets.